The site CSV export dialog in the desktop app stops compiling once the shared export contract is updated. The export-type enum now uses PascalCase member names, the "all" option is named in French to match the other options, and the API client's export call now takes a cancellation argument. The view model's radio-button bindings still refer to the old enum names, and the export request still uses the old call shape. The view model needs to follow the new contract so the dialog builds and keeps working exactly as before.

The view model exposes four boolean properties, ExportType_Tous, ExportType_CE_Cloche, ExportType_CE_Paratonnerre and ExportType_CE_ClocheEtParatonnerre, for the dialog's radio buttons. Each getter compares ExportType to a SiteExportType member. When a setter receives true, it assigns that member and raises change notifications for all the options, so the one selected before unchecks. Today the members it uses are All, CE_cloche, CE_paratonnerre and CE_cloche_et_paratonnerre. The export call sends a request with CompanyId, taken from _accountStore.CurrentCompanyId.GetValueOrDefault(), and ExportType, then writes the CSV only if apiResult.Data.CsvLines has items.

The enum has been renamed to Tous, CE_Cloche, CE_Paratonnerre and CE_ClocheEtParatonnerre, and the client method now expects an extra cancellation parameter. Both changes break this file at compile time. The fix is to swap each old member for its new name, in both the getter and the setter of each property. The bound property names stay as they are, so the XAML bindings and the OnPropertyChanged(nameof(...)) calls don't need to change.

For the new parameter I'm passing default rather than adding a CancellationTokenSource and a cancel path to the dialog. Adding cancellation would be a new feature, and this task is only about keeping the current behavior. Passing default probably means the call cannot be cancelled, which matches how it behaves now. I still need to check that the parameter is a CancellationToken and not some other optional type.

One risk is the wire format. If the enum is serialized as a string, renaming the members changes the text sent to the API, so the server's enum and any string-enum converter must use the same names. The server side probably changed in the same update, but I want to confirm it. A test should set each boolean property to true and check two things: that ExportType becomes the matching member, and that the other three properties now read false. A second test should check that a request for each export type round-trips through serialization to the same enum value on the server.